The custom message serial output always opens its port as "COM" plus the configured number. On non-Windows hosts it therefore cannot open the port. The serial input handles this case correctly, opening /dev/ttyS with the number minus one. Both should name the same port the same way on every platform.

Today the output builds its port name by putting "COM" in front of OutputRef.Port and passes that to dotNETSerial. The COM interface on the input side already does better: it checks Environment.OSVersion.Platform, keeps "COM" plus the number on Win32NT, and otherwise uses "/dev/ttyS" plus the number minus one. That logic is an inline local, so nothing else can reuse it, and the output drifted. Copying the ternary into the output would fix it for now, but the two copies could drift apart again. Instead I'll lift it into a public static PortName(int) on COMInterface and call it from both places. That is why the output now needs the Inputs.Interfaces using.

On Windows the behaviour should be identical, since it is still "COM" plus the number. Off Windows, port 1 maps to /dev/ttyS0. Port 0 or a negative value would give a negative suffix, which is probably worth a look. A test should pin down that 3 gives "COM3" on Windows and "/dev/ttyS2" otherwise. It should also check that the input and the output produce the same name for the same number.